The class that records a type declared in the code being converted is hard to read and maintain. Its base class, the indexer entry type it keeps a list of, and the methods that register a method, a property or a field all carry meaningless generated-looking names. A reader cannot tell what they are without opening their definitions. I want these given descriptive names in this class and in the shared referenced-type base it builds on, consistently with the other symbol tables being cleaned up. Nothing the converter does or produces should change.

The declared-type class derives from `_g304`, which holds a referenced type's kind, full name, arity, base class, nested types and static members. It keeps its indexers as a list of `_g1068`. It overloads the base's `_g314`, `_g315` and `Copyright_LorriVik_g316`. Each overload takes a bool array flag, turns it into an "[]" or empty suffix and forwards to the base's string-suffix version. The base is being renamed to something that says what it is, with its members renamed to match: Kind, FullName, Arity, BaseClass, and add-methods for nested types, methods, properties and fields. So this class has to follow: the base in its declaration, the indexer element type in the field, the `Indexers` property and `AddIndexer`, and the three overloads together with the calls inside them.

I rename the overloads to exactly the same names as the base methods rather than giving them separate names. That keeps them as overloads of one operation, and callers keep calling a single name. The one thing to check is overload resolution. Each derived overload forwards a string suffix, and a string cannot bind to the derived bool parameter. For all three the argument counts also differ. So the call still lands on the base version, as it does now. If it didn't, the forwarding call would recurse into itself. I keep the forwarded arguments exactly as they are, including the false passed for the generic flag and the private/static flags that go unused. This is a naming change only, and altering that behaviour belongs elsewhere.

Everything else that touches these symbols has to move with it. That means the `_g1068` declaration itself and every caller of the old member names on declared or referenced types, which probably sit in the declaration scan and in lookups that read the base's properties. A plain build is the main check, because any missed reference fails to compile. Beyond that, converting a fixed set of inputs that use indexers, array-returning methods and array fields should produce the same output as before.